Several tests in the booking condition test class each insert flight segments with their own copy of the same long raw SQL INSERT into gdsflightsegment. The copies differ only in a few values: flight number, airports, passenger count, departure time and segment number. This makes the tests hard to read, because the values that matter are buried in SQL. It also makes them fragile, since any change to the segment table has to be repeated in every copy. I want these tests to state only what differs per segment, with the segment set-up written once and shared, and the tests themselves should keep behaving exactly as they do now.

Today four tests each build segments by calling TaskRun.Sql with the same column list for gdsflightsegment: the booking id, tatoo, segment number, departure, arrival, passenger count, stop count, carrier, flight number and the two airport codes. Each copy fixes a different subset of values in the SQL text. The open-segment flight test passes the flight number as a parameter. The departure-gap test hardcodes tatoo '1' and flight '1415'. The place test passes the airports. The seat visualizer test hardcodes a passenger count of 2. Everything else is the same in every copy. Stop count is 0, the carrier is 'SK', and the arrival is one hour after departure. The flight defaults to '1415' and the route to ARN to CPH.

The need is pure duplication. I read each copy to find the one or two values that change, and a schema change would mean editing four places. There is no behaviour problem, so the refactor must reproduce every inserted row exactly.

I'll add one private static helper on the test class. It takes the booking, the segment number n and the departure time. Optional parameters cover flight (default "1415"), from and to (defaults "ARN" and "CPH") and paxCount (default 1). It uses n.ToString() for the tatoo and n for segmentnumber, which matches how the looping tests already set both. It derives the arrival as departure plus one hour. Stop count and carrier stay as literals in the SQL, because no test varies them. I'm choosing optional named parameters over a builder or a record of segment data. The callers only ever override one or two fields, and named arguments at the call site show exactly which field a test cares about. A builder would be more machinery than four call sites justify. I'll keep the helper returning void and running the SQL straight away, as the inline calls do now.

There are a few equivalence checks to do one by one. In the open-segment test, the arrival used to be day.AddHours(n * 5 + 1), and departure.AddHours(1) gives the same value. "OPEN" still goes through as the flight number string. The two hardcoded-tatoo tests used '1' and 1, and n = 1 gives "1" and 1. The place test's round trip of ARN to CPH, then CPH to ARN, keeps working through from and to. The seat test needs paxCount 2. I need to renumber the SQL placeholders so that $6 is paxCount and $7 to $9 are flight, from and to, and they have to line up with the argument order passed to TaskRun.Sql.

Nothing outside this test class changes. The helper is private and the assertions stay as they are. The summary comment should say the helper stores segment n as a non-stop SK flight of an hour, so readers know what the defaults mean.

For verification, the existing tests are the check. The flight condition test still has to pass over the OPEN segment to match SK1415 against SK1400-1500. The departure-gap test still has to compute the same departure from GetDepartureDateUtc. The place test still has to find ARN as both a departure and an arrival. The seat visualizer still has to see two passengers. If all of them pass unchanged, the helper inserts what the inline SQL did.